The HL7 authentication and request calls in the service block on the HTTP response instead of awaiting it. This can stall or deadlock the UI thread. Also, when reading the authentication response fails in an unexpected way, the method returns null, so callers crash or lose the reason. The calls should be fully asynchronous, and failures should come back as an error response that carries the reason.

Both methods currently run `_httpClient.PostAsync` through `Application.Current.Dispatcher.Invoke`, which hands back a `Task<HttpResponseMessage>`. They then read `result.Result.Content`. Calling `.Result` blocks the calling thread until the post finishes. In an async method that may be running on the dispatcher thread, that is a classic deadlock risk, and it wraps any failure in an `AggregateException`. The fix is to await the task that `Dispatcher.Invoke` returns and use the `HttpResponseMessage` directly. I'm keeping the dispatcher wrapper and not restructuring around it, so the call still starts from the same thread context. Only the blocking wait goes away. The same pattern exists in the second request method, and both get the same treatment.

In the authentication method, the broad `catch (Exception)` returns null, while the JSON branch already returns `HL7AuthenticationResponseV3.WithError`. I'll make the broad catch capture the exception and return `WithError` with a message too, so callers always get a response object. A test should check that an unexpected failure while reading produces an error response, not null, and that the normal path still parses.